The principal-direction routine sometimes returns the wrong axis. It runs a power iteration from one fixed start vector. When that vector has no component along the axis of largest spread, the result settles on a weaker axis or stays on the start vector.

An example is a point set that is widest along a direction perpendicular to (1,1,1) but also has some smaller spread along (1,1,1). The routine should return the direction of largest variance for any such input, so that downstream orientation and fitting are correct and do not depend on how the data happens to sit in space.

The routine normalises (1,1,1) as the start vector b. If every vector in `unit` is orthogonal to it, it swaps to `unit[0]`. It then runs up to 50 power-iteration steps on the 3×3 matrix M and stops early on convergence or when M·b collapses below 1e-10. Power iteration only finds the dominant eigenvector if the start vector has a nonzero component along it. The `unit` fallback probably covers the case where the whole set is perpendicular to (1,1,1). It does not cover a mixed case where the dominant eigenvector is orthogonal to b but other directions are not. There the iteration converges to a smaller eigenvector. In the null-space case it breaks and returns a vector that is not an eigenvector of interest at all.

I could pick a random start or perturb b, but that makes results non-deterministic and still gives no guarantee. Instead I will run the same iteration from b and from the three coordinate axes. The axes span the space, so at least one of them has a part along the dominant eigenvector. After each run I compute the Rayleigh quotient bᵀMb, which is valid because b is unit length on every path, including the early null-space break. I keep the b with the largest quotient, starting the comparison from double.MinValue. With repeated top eigenvalues, any vector in that eigenspace is an acceptable answer. The cost is at most four times 50 cheap 3×3 products. The sign of the result is still arbitrary, as before. The existing fallback to `unit[0]` stays as the first start, so earlier behaviour wins whenever it already gives the largest variance.

A test should build points with their main spread along (1,−1,0) and a smaller spread along (1,1,1). It should assert that the result is parallel to (1,−1,0), up to sign. It should also check that a line along an ordinary direction still returns that line, and that a degenerate, near-zero matrix still returns a unit vector.